The methods that seed a default registry setting "only if it doesn't exist" do nothing when the registry key itself is missing, for example on a fresh machine or a clean profile. The setting never gets written, and later reads keep falling back. Defaults should be written whether the named value is missing or the whole key path is missing. The summary on the boolean-default overload of GetRegistryKeyValue also describes the missing-key case wrongly and should match the real behaviour.

Each of the four seeding methods calls GetRegistryKeyValue with the sentinel text "does not exist" as the default. It writes the setting with Registry.SetValue only when that exact text comes back. The lookup probably wraps Registry.GetValue. That API returns the supplied default when the named value is absent, but returns null when the key at RegistryPath does not exist. So on a first run, with no key yet, the helper hands back null. The string comparison fails and nothing is written. That is the bug. Registry.SetValue creates the key path itself, so once the write happens the missing key is no longer an obstacle.

The smallest consistent fix is to treat null the same as the sentinel in all four methods. I could instead make GetRegistryKeyValue turn null into the default. But the summary on the bool overload shows callers can see null, and other callers may rely on that, so I would rather not change the helper's contract. I am only correcting that summary. It wrongly says a missing key yields DefaultValue as text, when in fact a missing key gives null and a missing value gives DefaultValue as text.

One edge case: if a stored value somehow converts to null, it will now be overwritten with Setting as well. That seems acceptable for "populate if missing" semantics. A test should cover three cases: a key path that does not exist gets created and the value written, an existing key with the value absent gets the value written, and an existing value is left untouched.